Renaming a folder in the file tree to a name containing a slash, such as "b/a", moves the folder into another directory instead of rejecting the name. A rename should only ever rename the folder where it is. Names containing path separators should be refused.

In the tree's label-edit handling, a folder node's new text is checked with IncluseInvalidChar against Path.GetInvalidPathChars(). That set deliberately excludes '/' and '\', because those characters are valid inside a path. So "b/a" passes the check. The later rename then probably combines the text with the parent directory and moves "a" under the sibling "b". The check belongs to a single name segment, so Path.GetInvalidFileNameChars() is the right set. It includes the separators, and the existing CancelEdit path already handles a rejected name. I prefer this to stripping or normalising separators, which would silently change what the user typed.

The test builds a temp root with folders "a" and "b", adds it with AddFolder, and calls BeginEdit and then Rename on the first child with "b/a". It asserts that root/a still exists and root/b/a does not, then deletes the temp tree. This assumes the first child is "a", which depends on the enumeration order and probably needs a look.